When an operand changes, only one of its displayed cells is refreshed. If the operand shows its text along with a comment, an address or a symbol comment, the other cells stay stale until a full redraw. Every visible slot for the operand should update together.

Right now the operand visitor looks up the operand's cells in `_elements` by combining `iop.Id` with slot offsets. The plain slot comes first, then comment (0x700000000000), then address (0x900000000000), then symbol comment (0x800000000000). It returns as soon as one lookup succeeds, so an operand whose plain text cell exists never gets its comment or address cell written. That early return is the cause. The fix is to drop the returns so every present slot is written. Each lookup is independent and sets a different cell, so order no longer matters. The address still uses `op5.TheAddress` when `op5` is non-null.

A similar refresh path elsewhere uses an if/else-if chain with the same slot order and the same first-match behaviour. It needs the same correction, turning each branch into a standalone `if`, along with its comment. A test should build an operand with plain, comment and address cells, trigger the update, and check that all three hold the new values. It should also check that an operand with only one slot still updates that slot.